The end-of-round result code reads the ammo counter into a variable called "used", and its comment talks about ammo used, yet the branches only make sense if that counter holds the ammo left. The misleading name invites wrong edits to the rating rules. The names and comment should say what the values really are, with ratings unchanged.

The result handler reads `BattleCtrl.inst.ammoCount` into `usedAmmoCount` and picks a `show` state from it. Read as ammo left, the branches are consistent: `totalAmmoCount == x + 1` means one shot used and gives "finishGuliPerfect", `+ 2` means two used and gives "finishGuliSkilled", and 0 or 1 remaining gives the "Good" and "Excellent" outcomes. Read as ammo used, the same checks make no sense. So the code is probably right and only the name is wrong. I'll rename the local to `leftAmmoCount` and fix the comment to say "left" for the first two checks and "used" for the `total ==` checks. I'm not renaming `ammoCount` on `BattleCtrl`, because that would spread to other callers I'd need to check first.

No condition, index or task key changes, so behaviour should stay the same. The comment's point that the first match wins still matters for small totals, where more than one branch can match. A test should map total/left pairs to selected indices, including those overlaps, and give the same results before and after. In the same spirit, the countdown code's `len` becomes `secondsLeft`.